The syncing-to-master code still carries leftovers that no longer fit the project: an unused `ISingleSync` interface and a stale `using Hes.Models.LoadAndStoreActions` import. Across the solution, imports and enum names point at namespaces and members that are gone or renamed. The build should compile cleanly with no dead declarations.

In the every-meter sync composites file, the base-interface region declares `ISingleSync` with one `sync(BaseMeter, string meterId, DateTime registeredDateTime, string eventMeter, string eventData)` method. It is internal and probably has no implementers or callers left. The file also imports `Hes.Models.LoadAndStoreActions`, which the sibling SyncingToMaster files import too. That namespace is probably gone or empty now, so the import either breaks the build or is just noise. I'll delete the interface but keep the empty `[Base Interface]` region markers, so the file keeps the same layout as the others. Then I'll drop the import here and in the sibling files.

Before removing the interface, I still need to search the project for any class that implements `ISingleSync` or any reference that casts to it. I'll also finish the wider cleanup in the same pass: `using static Contracts.Enums`, the `CalendarType.Gregorian` spelling, and the renamed protocol and authentication enum members. A successful full build is the real check here. There is no behaviour to pin down beyond that.